The bonus wheels misbehave in several ways. On the triple wheel's win popup, a line that gets a new result while it is still counting can end on the wrong number. Reopening the popup after the game is over should count the lines again and close by itself. On the single wheel, slots show amounts that differ from what the wheel pays, for example an item of 1.5 bets. Asking the win popup to open at once just as it becomes due can open it twice. Players should see consistent amounts and one clean popup.

In the triple wheel's win popup, `UpdateWheelLabel` stops a running count with `StopCoroutine("TweenLabel1Value")` and the like. The counts are started from an IEnumerator, though, and stopping by name does not stop those. A new result therefore starts a second count next to the old one, and whichever finishes last decides the label. The fix is to keep each line's `Coroutine` when it starts and stop that handle. The count should also record `shownValue` when it finishes. The single wheel's `TweenLabelValue` has the same flaw and gets the same treatment. Separately, `WinPopupClosed` runs `onCloseCallback` before clearing it. A callback that opens the popup again and passes a new callback would have that new callback wiped. Clearing it first and then calling a saved copy fixes this.

Wheel slot amounts are computed by rounding the item amount first, multiplying by `currentTotalBet`, then multiplying by `Mathf.RoundToInt(tournamentConversionRate)`. With amount 2.6 and bet 50 that shows 150 instead of 130. A rate of 0.4 rounds to 0. I'll compute the amount times the bet, round, multiply by the rate and round again, which is probably how SetupSpin pays. This must change in both the single and the triple controllers.

The double open of the single wheel's popup needs a guard so that an immediate `OpenWinPopup` arriving while the delayed open is pending does not play the opening tween a second time. I still need to look at exactly where that pending state lives before writing it.

The tests should pin the visible outcomes. For the triple wheel, the test waits until line 0 is showing something other than its final result. It then raises `results[0]` by 5 and calls `UpdateWheelLabel(0, false)`. Once the total label matches `totalWin`, each line's text must equal its own result, with an "X" prefix for multiplier lines. After the spin unblocks, toggling the popup must show it and then hide it again on its own. For the single wheel, every item of the first list should have a `multipliedAmount` equal to the amount times the bet, rounded. After the wheel stops and its animation timer runs out, the test sends `OpenWinPopup` with "false". It then counts how many times the opening tween of `openWinPopupTweenGroup` becomes enabled during a short run, and expects exactly one. That needs `System.Linq` for `First`. A separate tournament test at rate 0.4 covers the conversion.